The shared resources assembly is renamed from Intrasis.SharedResources to Zentafen.SharedResources. Its identify cursor file is renamed too, from IntrasisIdentifyCursor_32bit.cur to IdentifyCursor_32bit.cur. Map tool cursors that are still loaded by the old pack URIs will fail to resolve once the old assembly is gone. Pan, identify and zoom cursors need to keep loading from the renamed resources.

In MapToolsContainer, the PanCursor, IdentifyCursor, ZoomInCursor and ZoomOutCursor getters each lazily fill a backing field with ??=. They do this by calling ImageUtils.LoadCursorFromResource with a hardcoded pack URI pointing at Intrasis.SharedResources;component/Cursors/…. The identify cursor uses the file name IntrasisIdentifyCursor_32bit.cur. With the assembly and that file renamed, these URIs no longer point at anything. Loading probably throws, or returns nothing, the first time a map tool asks for a cursor.

The fix is to point all four getters at Zentafen.SharedResources and use IdentifyCursor_32bit.cur for identify. I keep the lazy ??= pattern and the pan, zoomIn and zoomOut file names unchanged. The same hardcoded strings appear elsewhere: GISViewMap, DatabaseView, EditViewMap, LayoutMapControl, the layout canvas component with pan_down and RotateCursor32, and ToolBase with the EditTool, Sketch, Square and Rotate cursors. All of these have to move together, or one view will break while the others work.

Pulling the base URI into a shared constant would cut down the repetition. For now I keep the edit a plain string rename, so it is easy to review. I still need to search the whole project, including XAML, for any leftover "Intrasis.SharedResources" or "IntrasisIdentifyCursor" references. A useful test would resolve every cursor URI the app uses against the built resource assembly and assert that each one loads without error.